When a contract object is mapped to an entity, or back, a nullable-enum property such as TipoFrete does not come through when the two sides use different enum types. It should arrive as the destination's enum with the same numeric value. Today, reading back a carrier definition loses its freight type.

In the mapping code, a generic destination property whose definition is Nullable<> gets the source value passed straight to property.SetValue. That works when both sides share the same underlying type. When the destination is a nullable of a different enum, which is probably the case for TipoFrete between the contract and the entity, the reflection assignment cannot take a boxed value of another enum type. So the freight type is either lost or fails to map. I want to keep the pass-through for non-enum nullables. When genericTypes[0] is an enum, I will convert with Enum.ToObject, which matches by number. That is lighter than sending it through the TransformList path the other generic branch uses, and it is correct for a scalar.

One edge case is a null value. I still need to check whether this branch can be reached with null, because Enum.ToObject would throw on it. I also need to check that the source enum's numbers line up with the destination's. A test should define a carrier with TipoFrete.PorContaDestinatario, read it back, and assert the freight type comes back unchanged alongside the codes.